The dynamic mapping-edit panel lays out its edits wrongly. A row break advances by the original height and not the current one. In left-to-right mode an attached edit pulls the next row up into the previous one. Clearing the panel also leaves its removed edit controls undisposed. Layouts should stack correctly in both orders, and clearing should free the controls.

When the next item does not start a new row, the layout resets _Left to _Margin and advances _Top by _OriginalHeight. If the row height has changed since then, that step is wrong and rows overlap or leave gaps, so I advance by _Height. For an attached edit, the code always subtracts _Height from _Top. The comment explains that this cancels the 28-pixel step that top-to-bottom layout adds for each edit. Left-to-right layout never added that step, so subtracting there lifts later edits into the row above. I make the subtraction apply only when LeftToDown is false, rather than adding a compensating step in the left-to-right branch.

The clear routine takes each MappingEdit out of Controls but never disposes it, so handles build up on every rebuild. I dispose each one right after removing it. Tests should pin down the Top positions after an attached edit in both orders, and the row spacing when _Height differs from _OriginalHeight.